Several UI tests in the config area's access control tests have to show the page that holds a control: they maximize every enclosing XPander panel, select the enclosing tab pages, and press a row of a ListBox where Mono passes the press to the list's owner at the list's own coordinates. Each test spells this out inline as a loop, a cursor move and reflection calls, so the copies differ slightly and the Mono detail is explained in different comment wording in each. This setup should live in one shared place that other test classes can use, so the tests stay short and stay consistent.

Today the operations grid test walks up from the grid through its parents. It calls Maximize on each XPander it finds, sets SelectedTab on the parent TabControl for each TabPage, and then pumps Application.DoEvents. The rules test and the permissions-paste test in other test classes carry the same loop. The rules test also works out the row's rectangle with GetItemRectangle, moves Cursor.Position to that spot on screen, and invokes OnMouseDown and OnMouseUp through reflection on the rules control, using the row's coordinates in the list.

I will pull the loop into an internal static helper, ShowPageOf(Control). The press goes into PressRow(owner, list, index, params string[] handlers). PressRow places the cursor at the row's screen point, then raises each named handler on the owner through the existing Mouse helper at row.X + 5 and the row's vertical middle. The handlers are passed by name because the existing Mouse helper already takes names, and a caller may want only a down or a down and up. Both helpers are internal rather than private because the other test classes call them as AccessControlTests.ShowPageOf and AccessControlTests.PressRow. The Mono explanation moves into PressRow's doc comment, so the callers' comments can drop it.

Some edge cases need care. ShowPageOf has to go all the way up to a null parent, as the loop does now. It assumes a TabPage's parent is a TabControl, the same cast as before. PressRow trusts the index it is given. If IndexOf finds no match it returns -1, and GetItemRectangle would then throw, which the inline version would have done too. The cursor still has to move before the handlers fire, since the owner probably reads the pointer position. The caller keeps its own DoEvents after the press, as the rules test shows.

Every call site changes: the grid test here, the rules double-click test, and the permissions paste test. No new test is needed. The existing tests should pass unchanged and still find EDIT_STUDY_PRIORITY and the "Chest studies" rule, which shows the refactor kept the behaviour.